In AnimeMappingContext, two places put a mapping into AnimeMappings and wire it up to the context: when the user creates a new mapping, and when an anime's existing mappings are loaded. Each place repeats the same block, which subscribes to RemoveFromCollectionEvent, RequestSave and ValueHasChanged and sets up the AniDB title lookup. The two copies can drift apart, and then a mapping would behave differently depending on how it got into the list. The listing and wiring should live in one place so that new and loaded mappings are always treated the same, with no change in behaviour.

Today the method that creates a user mapping builds an AnimeMappingDisplayModel with IsNew, InitialSetup, MappingType.UserCreated and the focused anime's title. It then adds the mapping to AnimeMappings and hooks three events on its DomainAnimeMapping: RemoveFromCollectionEvent, RequestSave and ValueHasChanged. Last, it calls SetTitleLookup with a lambda that awaits _repositoryManager.RetrieveAnidbTitleForIdAsync and writes the result into the mapping's DisplayTitle. The loading path does the same thing once per mapping. It first clears AnimeMappings through UnhookAction and then runs the same five statements inside an anime.Mappings.ForEach lambda. The two copies match word for word today. Nothing forces them to stay that way, though. If someone adds a fourth event to one copy, mappings that come in the other way would silently miss it.

My plan is a private AddMapping(AnimeMappingDisplayModel) method in the Private Methods region that holds those five statements, in the same order, called from both places. Because its signature matches what ForEach expects, the loading path can pass it as a method group, so the inline lambda goes away. I'm not going to move the CollectionHasChanges, SaveButtonEnabled and AutoMapEnabled updates into the helper. Those only belong to the user-created path. Loading sets AutoMapEnabled on its own from whether any mapping is UserCreated. Keeping the helper down to "list and hook" means loading doesn't pick up flags it shouldn't.

Each mapping still gets its own title-lookup closure, because the lambda captures the helper's mapping parameter. So DisplayTitle keeps updating the right instance. ConfigureAwait(true) stays as it is, so the title is still written back on the captured context. Order inside the helper matters a little: the mapping goes into the collection before its handlers are attached, as it does now. Clear(UnhookAction) is the counterpart to this hookup. I should check that it still detaches exactly the three events the helper attaches, so the two stay paired. Ideally I'd put a comment next to AddMapping saying any new subscription needs a matching unhook.

Tests should pin down that both paths end in the same state. After adding a user mapping, and after loading an anime that has mappings, raising RemoveFromCollectionEvent, RequestSave and ValueHasChanged on a DomainAnimeMapping should reach the context's handlers. Triggering the title lookup should set that mapping's DisplayTitle to what RetrieveAnidbTitleForIdAsync returns. After reloading, the old mappings should no longer reach the context. And the user-created path should still set CollectionHasChanges to true and turn off both the save and auto-map buttons.